Opening a personification sheet never really checks it against the embedded schema. A file with an unexpected attribute, such as an extra one on Control, loads as if it were valid. Such sheets should be refused with the usual PSException, and DTDs or external entities must still not be fetched, including under Mono. Separately, one amount that fails to parse wipes out the running sum of all earlier amounts, so the overall figure comes out wrong. It should skip only that amount.

The load code builds an XmlTextReader `tr` and wraps it in a validating `reader` that has ValidationType.Schema and the embedded xsd in its Schemas. Everything after that still reads from `tr`: MoveToContent, GetAttribute("Version"), ReadStartElement, ReadControlData, representative.ReadXml, the Payment check, investors.ReadXml and ReadEndElement. The validating reader never advances, so no validation runs. A file with an extra attribute loads because the element readers just skip what they don't expect. The fix is to route every call through `reader`, and I'll add a comment saying that a file that does not match the schema throws. The existing catch should then turn that failure into the PSException the tests expect.

The other issue is `tr.XmlResolver = null`. It stops external fetches, but a null resolver would make Mono skip the schema check. Since validation is now what rejects bad files, I'll drop that line and set DtdProcessing.Prohibit on `tr` instead. That refuses DTDs outright, so nothing external is resolved and the validator keeps working. WhitespaceHandling.None stays, so Name checks like the optional Payment still land on the next element.

In the summing loop, the catch sets `sum = 0`, which throws away everything added before a bad entry. Making it `sum += 0` leaves the total untouched and just skips that entry.

Tests should check three things. A freshly saved sheet loads. The same sheet with `Extra="1"` on Control throws PSException. A round trip keeps Overall equal to the saved total, and with the serializer keeping each Investor whole, it also keeps both investors' names and recipients.